The view models in Eldeza.ProjectExplorer.ViewModels refer to the UI-thread raise executor strategy as Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy. That is in the alias declarations for FamilyFacadeSubscriber, ProductFamiliesSubscriber and ProjectFamilyFacadesSubscriber, and also in the interceptor proxy classes. The strategy interface is now to be found under Eldeza.EventBroker.Strategies, next to IStraightPublishStrategy and IPublicationByTimerStrategy. Every subscriber reference in the project explorer needs to name it in that namespace. The code has to build, and subscriptions have to keep running their handlers on the UI thread exactly as before.

Right now this file declares three using aliases: FamilyFacadeSubscriber, ProductFamiliesSubscriber and ProjectFamilyFacadesSubscriber. Each one closes the generic Eldeza.EventBroker.IConcurrentEventSubscriber over four things: a data-cache entry type, TopLevelDataCacheChangedEventArgs, IStraightPublishStrategy from Eldeza.EventBroker.Strategies, and IUIThreadRaiseExecutorStrategy from Eldeza.EventBroker.CadStrategies. So the publish strategy and the raise-executor strategy come from two different namespaces. I am treating IUIThreadRaiseExecutorStrategy as belonging under Eldeza.EventBroker.Strategies. Any fully qualified reference to the CadStrategies location therefore has to be updated.

The fix is only a qualification change inside each alias. Every alias keeps its name and its other type arguments. The rest of the file uses the aliases, so nothing below the using block should need to change. I keep the fully qualified form instead of adding a using directive for the namespace, because aliases in C# can't rely on other usings in the same block, and the surrounding declarations are already written this way. It is also tempting to redefine the aliases on top of some shared alias, but that would change the file's style with no benefit.

Other places name the strategy in full as well. The TemplateDirectorySubscriber aliases in two other view-model files do. The CallLogger interceptor proxies do too: CallLoggerForConcurrentProjectCommandsHolder, CallLoggerForProjectExplorerSearchFilterReseter and CallLoggerForConcurrentProductStructureProjectExplorerViewModel. In those proxies the type appears in the implemented interface list, in the __item1 field type and in the cast inside the constructor. All three spots must agree. If they don't, the proxy stops implementing the exact closed generic interface that the real view model implements, and the event broker probably won't match the proxy as a subscriber. Some proxies look generated, so it's worth checking whether a generator template also spells out the old namespace and would put it back.

This file's own edit has no runtime behaviour change. The first check is that the solution compiles without any reference to the old namespace. A test should then confirm that a subscriber resolved through the container, including its interceptor proxy, is still registered for each data-cache changed event and the template-directory event. It should also confirm that its handler still runs on the UI thread when the event fires.